In the optimize-usings refactoring, the code that gets a document's or type reference's source file still casts FileNode to SourceFile with "as". The cast is redundant noise and may raise compiler or analyzer warnings. The code should read the file node directly and behave exactly as before.

GetNamespaceGroupChange and the method that reparses and then collects namespace reference groups both take document.FileNode and apply "as SourceFile" before checking for null. The handler in the other file does the same with trEx.FileNode. FileNode probably already returns a SourceFile, so the cast never changes anything; I still need to confirm that type. If FileNode were typed more loosely, removing the cast would not compile, and a non-SourceFile node would no longer quietly become null. I am removing the cast rather than switching to a hard cast, because a hard cast would add a second conversion where none is needed.

The "file == null" guards stay in place. FileNode can still be null for a document with no parsed file, and those early returns still cover that case. A test should show that documents with and without a file node give the same namespace group changes and the same early returns as before.